The self-check screen no longer builds against the shared fitting framework. Enum members it relies on have been renamed there: the live-fitting instrument source and the binaural fitting side now have shorter names. A message-box button type name is also ambiguous in this file. The self-check view model should compile again and behave exactly as before. Baseline availability, the instruction text for live-fitted devices without baseline support, and the choice of overwrite-baseline message for right, left or both sides must all stay the same. Other fitting views are being brought in line with the same renames.

Today SelfCheckViewModel compares against FittingInstrumentSource.LiveFitting and FittingSide.BinauralFitting. Those members no longer exist under those names. The framework now uses Live and Binaural, and the auto real-ear code is moving from FittingSide.FRONT to FittingSide.Binaural as well. So this file fails to compile at three kinds of spots. The first is the instruction-text logic, which checks whether the current fitting instrument is live and whether a baseline can be run. The second is the overwrite-baseline message builder, which picks the both-sides, right or left text from the current side. The third is the CanRunBaseline getter.

The fix is a straight rename to the new enum members. I won't add helper properties or map the old names in some way. The semantics are unchanged, so a plain substitution keeps every branch doing what it did. In the message builder, the both-sides text still needs both baselines and a binaural side. The right and left texts still accept either their own side or binaural. If nothing matches, the fall-through still produces the two blank lines and then the confirmation text. The live-fitting branch still sends the prompt straight to the diagnostics button when a baseline can't be run. Otherwise a missing baseline still points to the set-baseline button.

CanRunBaseline calls Instruments.Either with an explicit bool type argument and a cast SideConverter. After the framework change, the explicit generic argument is probably redundant or clashes with a changed overload. The cast lambda already fixes the type, so I'll drop the type argument and let inference pick it. The logic stays the same: true if either instrument's SelfCheckService reports IsBaselineSupported, and a missing service counts as false.

A MessageBoxButtons name is now ambiguous here. This file imports System.Windows and other namespaces that probably also expose that name. I'll add a using alias pointing at the one in Shared.Framework.MVVM, so existing uses resolve without fully qualifying each call site. I still need to check that the MVVM type is the one the dialog helper actually expects. The other fitting views pick up the same renames and qualification fixes in their own files.

For tests, the useful checks are behavioural. With a live instrument and no baseline support, the instruction text should point to diagnostics. With both baselines present, a binaural side should get the both-sides overwrite message. The right side, or binaural with only a right baseline, should get the right message, and the left side works the same way. CanRunBaseline should be true when exactly one side's service supports a baseline, and false when both services are missing.